On 64-bit processes, GetWindowLongPtr in Win32Class always calls the 32-bit GetWindowLongW entry point. Values wider than 32 bits can be truncated. The wrapper should return the full pointer-sized value on 64-bit and keep working on 32-bit, without callers having to change.

Right now GetWindowLongPtr is an extern bound to user32's GetWindowLongW, even though it returns IntPtr. On x64 that function yields only a 32-bit LONG, so anything wider, such as a window procedure or a user-data pointer, can come back truncated. The 64-bit export GetWindowLongPtrW is the one that returns a full LONG_PTR. On 32-bit Windows, however, user32 probably exports no GetWindowLongPtrW, since there it is only a header macro. So I can't just change the EntryPoint: the binding would fail to resolve in x86 processes.

My plan is to keep the public name and signature so existing callers are unaffected. The body becomes a managed method that checks IntPtr.Size == 8 and dispatches to one of two private externs, one per entry point. A test should run on both bitnesses and confirm a known window's value, such as GWL_STYLE, reads back correctly. Any matching SetWindowLongPtr wrapper probably needs the same treatment and still needs a look.